When the paper width or height box holds text that does not parse as a number but is not marked red, refreshing the frame leaves that text alone. The box then shows garbage instead of the actual drawing size. An unparseable, non-red entry should be replaced by the stored dimension. Red, invalid entries should still be kept for correction, and equal values should keep the user's formatting.

Right now the refresh rewrites textBoxPaperWidth only when three things hold: the box is not red, TryGetPaperWidth succeeds, and the parsed value differs from DrawingFrame.DrawingSize.Width. textBoxPaperHeight follows the same rule. Because a successful parse is required, a box that fails to parse but is not red is never touched. That can happen with empty text, or probably with text set before validation colored the box. The stale text stays on screen even though the stored size is the real state. I'll make the parse result part of an OR: rewrite when parsing fails or when the parsed value differs, and keep the red guard outside that.

I'm keeping the existing structure and not adding a separate branch, so the red rule and the "420.0 stays as typed" rule don't change. The comment needs updating to match. The doubleTestValue comparison only runs when parsing succeeds, thanks to short-circuiting. Tests should cover four cases for both width and height: non-red unparseable text is replaced with the stored size, red text is untouched, an equal value keeps its formatting, and a different valid value is replaced.